The SisNfe provider's Consultar ignores the NFSEConsultar it receives. It builds the prestador credentials and the RPS number from the transmission object instead. A query made on a fresh provider instance, with no prior transmission, therefore fails or sends the wrong data. The query should send the prestador's CCM and CNPJ, the password, and the RPS number taken from the query's own data.

Today GetDadosConsultaNota takes no arguments. It fills tcDadosPrestador from NFSETransmitir: ccm from Prestador.IM, cnpj, senha, aliquota_simples from Servico.Aliquota, and idSisLegado from NFSETransmitir.Numero. Consultar(NFSEConsultar dados) never passes dados along. On a new provider where NFSETransmitir was never set, this is probably a null reference. Even when it is set, the query reflects the last transmission rather than the note being queried. I will have GetDadosConsultaNota take the NFSEConsultar. It will read Prestador.IM, Prestador.CPFCNPJ, Senha and identificacaoRps.Numero from it, and Consultar will pass dados in.

The aliquota is awkward, because NFSEConsultar has no service data. Rather than invent a field, I keep reading it from NFSETransmitir through null-conditionals. That way aliquota_simples stays null when no transmission exists. This handles a null NFSETransmitir, though a null Servico would still throw. A test should build an NFSEConsultar with the sample prestador, a password and RPS number "88". It should call GetDadosConsultaNota on a fresh NotaSisNfe provider and assert ccm 12345, the CNPJ, the senha and idSisLegado "88". This pins down that none of these values come from transmission state.